Two native resources in the device wrapper leak. When reading hardware info fails, the buffer allocated for it is never released. When a MemoryDestination is finalized, its native destination is never deleted. Both should be released every time, including on error and finalization paths, so long-running use does not keep accumulating native resources.

In the hardware-info path, the buffer pMem is allocated before dpGetHardwareInfo is called. If that call returns a negative result, the code throws DeviceException straight away, and pMem is never freed. I free it with Marshal.FreeCoTaskMem just before the throw. That matches how the buffer is probably allocated, but I still need to confirm that it comes from AllocCoTaskMem. Wrapping the call in try/finally would also work. The single early exit makes an explicit free enough, as long as the success path already frees pMem.

The MemoryDestination finalizer frees m_hMemory when it is nonzero, but it never calls dpDeleteDest on m_hDest. I delete the destination first, because it is built on that memory. I then zero m_hDest so the base finalizer sees a zero handle and does not delete it again. Two things still need checking: that the base finalizer skips a zero handle, and that dpDeleteDest accepts zero when the constructor threw before creating the destination.

The tests in the other file change only to cover the new size check in SetOutputImage. Both leak paths are hard to test directly. A test could at least confirm that finalizing a MemoryDestination after Close does not crash.